The level signs on the world map rise and fall silently. They should play a show sound when they rise and a hide sound when they fall, so that the map gives audible feedback as signs appear and vanish. A test should lock this behaviour in.

Today the world test scene builds each sign's animator through RaiseAnimator, which adds a CanvasGroup and a SignAnimator with a raise/lower bool. Nothing in it produces sound. The sounds belong to the sign's own animation, so I tie them to the animator's states rather than to whatever code flips the bool. I add an event at the start of the "Showing" clip that calls PlayShowSound and one at the start of "Hiding" that calls PlayHideSound. A WorldSignAudio component on the sign holds its own AudioSource, with playOnAwake off so nothing fires at load, plus the two clips, named "world-sign-show" and "world-sign-hide" so a test can find them. Because the events fire only when the clips run, a sign that never changes state makes no sound.

In WorldTests the test starts the world at LevelOne and runs 1.5 seconds, which covers the 0.5s raise. It then checks that "world-sign-show" is in AudioSource.nowPlaying. Next it shoots "Delete Sign 1" and runs 0.5 seconds, then checks for "world-sign-hide". That confirms both directions reach the audio source.